The shortcut-handling form no longer builds against the current core and panel libraries. The authentication-right values it checks, the plugin kinds it switches on and the license edition it asks for have been renamed or regrouped there, and the event and panel types are now nested classes rather than namespaces. As a result, opening tables and plugins and editing, cloning or deleting them from a shortcut cannot be compiled. The form should build again, open every current plugin kind from a shortcut, and keep the same read and write permission gates for each action.

Today the form opens a shortcut's object by switching on its PluginKind. Tables go to a TableControlPanel once CheckAuthenticationRight passes with AuthenticationRight.Read. The plugin branch covers Plugin, Dashboard, Schedule, Flow and Mail, gated by the same Read right on the plugin's GUID. The edit, clone and delete handlers check AuthenticationRight.Update on the real table name or the plugin GUID. For plugins they also call CheckLicense with Edition.Ultimate first. Each of these names is resolved against the core enums, and the enums have moved on.

The rights enum now offers Readonly and Writable instead of Read, Update, Write and Default_Write. The sibling layout and panel code already uses Readonly for viewing and Writable for any change. I map every Read here to Readonly and every Update to Writable, so the meaning stays the same: viewing needs the read-level right, and changing the schema or a plugin needs the write-level right. I keep the other two arguments, true and true, as they are, so the prompting and messaging behaviour does not change.

For the plugin kinds, the set is now View, Chart, Report, Schedule, Mining, Calculator and Mail, with Unknown as the fallback. I could handle the new kinds one by one. Instead I keep them in the single case group that casts to BasePluginObject and embeds the plugin or opens its window, because that path is already kind-agnostic. Chart and Report take the place of the old Dashboard slot, and Mining and Calculator take the place of Flow. One thing still needs a look: the ribbon code elsewhere gives Mining and Calculator no menu entry. I have to confirm that opening them through this shared path is really supported and does not depend on a kind-specific viewer.

On the edition, the plugin edit, clone and delete paths ask for Edition.Professional. Other screens now use the same name after Profession and PROFESSIONAL were consolidated. I am only lining the requested edition up with the enum as it stands and with the sibling plugin screens. How the license itself is evaluated stays with CheckLicense, and I am not touching it.

The using directives need to change as well. BookEvent and BookPanel are now classes that hold nested types such as BookChangeType, so they have to be imported with using static, not as namespaces. I also add an alias that binds Utilities to EvlaVia.BookCore.Common.Utilities. This is probably to settle an ambiguity once the static imports bring more names into scope. I should check that UpdateBookSchema, BookChangeType.Delete and TablePropertyPanel still resolve, and that no remaining Read, Update or Ultimate reference is left in this file. Other files that switch on PluginKind or check rights are being updated alongside this one and still need a pass.

A test should pin down several things. First, table shortcuts open only when the user has Readonly on the real table name. Second, plugin shortcuts of every current kind, including Chart, Report, Mining and Calculator, reach the plugin branch rather than falling through. Third, edit, clone and delete refuse without Writable, and for plugins they refuse when the Professional check fails. Finally, the delete confirmations still show the table or plugin caption, and the clone still attaches the new view to the source's own Table object.